Nothing in the test suite checks that choosing a city on the world time page shows the dates of that city's summer time. A city with daylight saving, such as New York, should show its start and end dates on that page in year/month/day form. I want an end-to-end test that pins this down, so that a future change to the page cannot break the display without anyone noticing.

The settings tests already run each scenario in its own app instance through AppRun.Apart with a fresh data folder, so I'll add a new Fact in the same shape. It will first-run the app, open card 1, and press its "ATImage_Disclosure" button to reach the world time page. HomeScreenTests already has helpers for those steps: ShowCard, Find and Click. They are private statics, so I'll make them internal and reuse them rather than copy the card navigation and the button click into this class. On the page I'll type "New York" into the single SearchBar, pick that City from the ListView's ItemsSource, set it as SelectedItem, and Pump so the bindings update.

The assertion reads the Label whose AutomationId is "ATLabel_DstRule". It expects the city's DstPeriod.Begin and DstPeriod.End, each formatted "yyyy/MM/dd" and joined by " - ". Building the expected text from the City object, not from hard-coded dates, keeps the test valid across years and across changes to the rule data. New York is a good pick because it has daylight saving. A city without summer time is an edge case this test does not cover. The test does assume the page holds exactly one SearchBar, one ListView and one label with that id, and that typing in the search filters the list to include New York. Those page details still need a check before I rely on them.